Fully qualified references to Xamarin.Forms inside our Valtatia namespaces can bind to something other than the framework, which probably happens once the project has its own namespace called Xamarin. Every Xamarin.Forms reference, whether a type name, a static member or a using directive, should always reach the real framework. This keeps the build working and the UI colours and controls unchanged.

Today this model types TextColour and BackgroundColour as Xamarin.Forms.Color. Deselect, GreyOut and Changed assign Xamarin.Forms.Color.Transparent, Gray and Green. All of this sits inside namespace Valtatia.PCS.Mobile.Databases.Models. C# resolves a dotted name by searching the enclosing namespaces outward first. So any namespace named Xamarin under Valtatia, Valtatia.PCS or Valtatia.PCS.Mobile would catch "Xamarin" before the global one, and Forms.Color would not be found. Using directives placed inside a namespace block resolve the same relative way, so files with "using Xamarin.Forms;" inside the namespace are exposed too. Directives at file scope resolve from the global root, so those stay as they are.

I could add an alias or rename whatever introduces the clash. Prefixing global:: is the smallest change that cannot drift. It also matches the XAML-generated code, which already writes global::Xamarin.Forms. The work is mechanical across many files: type names, static members like TextAlignment.Center and PlatformConfiguration, attributes, casts and inner usings. I also drop a few unused usings along the way. Behaviour must stay identical. The checks are that the project compiles and that GreyOut still gives grey text on a transparent background.